The namespace code fix mangles compound names. It upper-cases the first letter and then lower-cases everything after it, so "myCompany" becomes "Mycompany" rather than "MyCompany". The fix should capitalize only the first letter and keep the inner capitals, so the suggested name is correct Pascal case.

In UpperFirst I take the declaration's ValueText and build the new name as char.ToUpper(name[0]) plus name.Substring(1).ToLower(). The comment even admits that "myCompany" turns into "Mycompany". Calling ToLower on the tail destroys the word boundaries that the author wrote, and nothing can rebuild them afterwards. The simplest fix is to drop ToLower and keep the tail as it is. A name that is already Pascal case then comes out unchanged. The code still indexes name[0], so it assumes a non-empty identifier, which holds for a reported namespace token. The rename that follows probably needs no change.

The property code fix has the same Pascal fallback with ToLower, so I am fixing it there too, to keep the two rules consistent. In the namespace test, the expected output has to change from "Mycompany" to "MyCompany". That test should confirm that the qualified use inside the other namespace is renamed to the same result.